Several group-counter methods in the SQLite data layer open a data reader or begin a transaction and never dispose of it. If a counter update throws partway through, the transaction stays open, neither committed nor rolled back, on the connection handed out for that key. Later work on that connection can then fail or see half-applied counts. The two group-uuid queries also leave their readers open, unlike the similar methods above them. Readers and transactions in these methods should always be released, and a failed batch should leave the database as it was.

Two of the methods that collect group uuids, one filtering on `EGroup.LocalState` > 0 and one on `tagcount > 0`, get a `SQLiteDataReader` from `ManagerSqlite.GetSQLiteDataReader`, loop over it, and drop it without disposing it. A comment in the first one admits this, noting that the readers in the methods above are wrapped in using. Three other methods refresh `localstatecount`, `tagcount`, or both. Each gets a connection from `ManagerConnection.GetSQLiteConnection(key)`, calls `BeginTransaction`, runs `ManagerSqlite.ExecuteNonQuery` for each uuid (twice per uuid in the combined method), and then calls `Commit`.

The transactions cause the real trouble. If any `ExecuteNonQuery` throws, control never reaches `Commit`, and nothing rolls back or disposes the transaction. In the first two updaters the exception is only caught and logged. So the method returns normally while a transaction is still open on what is probably a shared connection for that key. The next `BeginTransaction` on that connection is likely to fail, and the pending updates may still be committed later by something else. A reader left open is a smaller problem of the same kind: it holds a statement, and possibly a lock, until the finalizer runs.

I want each transaction wrapped in a using block with `Commit` as the last statement inside it. On success `Commit` runs and the dispose does nothing more. On an exception the dispose rolls the transaction back before the catch logs it. An explicit try/finally with `Rollback` would do the same work but is more code, and the surrounding methods already use using for readers, so using keeps things consistent. For the readers I wrap the existing `if (reader != null)` block in a using statement. A null reader is fine because using skips dispose on null. I also rewrite the comment in the first method so it says the reader is now wrapped, like the others.

Some points need checking. The transaction only covers the updates if `ManagerSqlite.ExecuteNonQuery(key, ...)` runs on the same connection object that `ManagerConnection.GetSQLiteConnection(key)` returns. The comment says both use the same key, which suggests they share it, but I should confirm that. If they do not, the rollback protects nothing and the updates run outside the transaction. I also need to check whether `GetSQLiteDataReader` opens its reader with a close-connection behaviour. If it does, disposing the reader would close the shared connection, and the callers would need to know that. The third updater appears to have no local catch, so after this change its exception still propagates, but with the transaction already rolled back.

I change no method signatures and no SQL. The set-building loops and the order of the tag and local-state updates in the combined method stay as they are. Only the lifetime of the reader and transaction objects changes.

A test should make one update in a batch fail, for example with a uuid list where a later statement errors. It should then check that no group counts from that batch were written, and that a fresh `BeginTransaction` on the same key's connection succeeds afterwards. A second test should run one of the uuid queries and then a write on the same connection. The write must not be blocked by a reader left open. A normal batch should still commit every count.